The window-control elements decide whether an optional reference (call handler, overlay pen, help element, data binder, click binding, cursor, target element) is set by comparing it to a shared "empty" value, which today is reached through a member path whose name (`E.yd`) says nothing about what it is. Anyone reading these checks has to look that member up to learn it means "no object". I want every such check in this file, and in the related window-control files, to refer to the empty value by a clear, self-explaining name. Behaviour must stay exactly the same.

Right now every "is this reference present" test in this file compares against `context.Visuelembase.E.yd`. In the initialisation path, a missing `CallHandler` combined with `DefaultIndex == 0` makes `DefaultIndex` take the value of `ColumnCount`. A present call handler gets `CallArgs.njb` set and `ElementCall` invoked, and then the item count is read again. In `GetUpdateCounter`, the checksums of `OverlayPen`, `HelpElement`, `DataBinder` and `ClickBinding` are only folded in, through `VisuFctAddChecksum` masked to 32 bits, when each is not the empty value. In the cursor-move code, a missing target `element` rejects the move and leaves the cursor and offsets unchanged. None of that logic is wrong. The problem is that the sentinel's name is unclear, so every one of these checks hides its intent.

I plan to refer to the same sentinel as `Constants2.NullObject` on `Visuelembase` and rewrite each comparison to use it. Only the name changes. The `(object)` casts, the `==` and `!=` forms, and the non-short-circuit `&` in the `DefaultIndex` condition all stay as they are, so evaluation order and results cannot shift. I considered replacing the comparisons with plain `null` checks, which looks like the obvious simplification, but I can't be sure the sentinel is literally `null`. If it is a distinct shared instance, a `null` check would silently change which branches run. Keeping the sentinel and only giving it a clear name avoids that risk.

The sentinel is used far beyond this file. The related window-control sources compare `Cursor`, `ElementBinding`, `DataBinder`, `DragSource`, `target` and a tooltip result against `E.yd` in the same way, so they all have to move to the new name together. The place where `Visuelembase` exposes the sentinel also needs the new member, and that probably means moving or aliasing the field inside a constants holder. I still need to check every remaining reference to `E.yd` across the project. I also need to decide whether keeping the old member as an alias is worth it, or whether removing it is better so stragglers fail to compile rather than silently diverge. One odd spot elsewhere compares a checksum value against the sentinel. It looks unusual, but I'm keeping it exactly as it is, since this change is about naming only.

The edge cases are about identity. The new member must return the very same reference the old one did. Otherwise every `!=` check would flip and elements would start calling absent handlers or skip present ones. If `NullObject` is initialised lazily or per context, it has to be the same instance that unset fields are defaulted to.

Tests should pin down that behaviour is unchanged. With no call handler and `DefaultIndex` 0, `DefaultIndex` should equal the column count, while a nonzero `DefaultIndex` stays as it is. `GetUpdateCounter` should give the same checksum with every optional binding unset as before, and the same value when only one of them is set. A cursor move to a cell with no element should keep `ColumnOffset` and `RowOffset` at their previous values. Finally, a freshly constructed element's unset references should compare equal to the renamed sentinel.